When the target is Ray, recording the sent UID opens its own PostgreSQL connection inside this file and logs failures under its own "Error[SetSendUID]" label. This is the only reason the file depends on Npgsql. The Ray update should go through the project's common data-access path. Outcomes should be reported the same way other data operations report them.

Right now the Ray branch of the SetSendUID switch builds an NpgsqlConnection from DB_ConnectionString. It formats SQL_UpdSend with the escaped sUID and SendID.Key1, runs ExecuteNonQuery, and catches exceptions into Result.AddError. This is the only Npgsql usage in the file, so it ties the file to that provider. JobAssist.SetData appears to take a settings key name and format arguments, and Result.AddResult can take what it returns. Routing the call through SetData("SQL_UpdSend", …) lets me drop the using Npgsql line entirely. I'm keeping the single-quote doubling on both arguments, on the assumption that SetData still formats raw SQL. I should confirm that SetData looks up the setting by name and doesn't escape the values a second time.

The SCH branch still opens an OracleConnection directly, so the Oracle using stays. Converting that branch too is tempting, but I'm leaving it alone to keep this change narrow. Any Ray error now comes back through SetData's result and not under the "Error[SetSendUID]" label, which is worth checking in the logs. A test should confirm that a Ray send updates the row with the right UID and key. It should also confirm that a failing update shows up in Result and does not throw.